Several screen actions mishandle what the user types. A name with an apostrophe, such as "Ana O'Brien", does not reach the view that runs after a web-service process, or the procedure that runs after its reply, as typed. Empty fields in field events arrive at the procedure as a quote character instead of an empty string. Values placed in download and redirect URLs are not encoded. Some failures pass silently. Typed text should reach views, procedures and URLs exactly as entered, and every error should be shown to the user.

In the field-event loop, each parameter of `PARAM_CONSULTA` is replaced with `'{0}'` around `valor`. The text-box branch turns an empty value into `''` before that wrapping, so the procedure gets a four-quote literal, which is a single apostrophe and not an empty string. The currency branch (case 10) already wraps `valor` in quotes and then gets wrapped again. The dropdown branch has the same empty-value substitution. I'll drop all of these and let the single outer wrapping do the work, so an empty field becomes `''`. I'll keep one comment there saying so. `campoInTela` is also never reset between events. A later event that names a field missing from the screen inherits the flag from the previous event. I'll reset it at the top of each iteration. The test adds an event on `@SEMCAMPO` and one that concatenates NOME, the date and an empty city, and those pin this down.

The web-service path splices text straight into SQL. For `PARAM_FUNCAO`, `valorCampo` goes in unquoted. For `PARAM_FUNC_RET`, values are wrapped in quotes with apostrophes doubled. Both are brittle. I'd rather not keep patching the quoting. The companion class now accepts `params object[] pars` on `ExecutaView` and `ExecutaFuncao` and forwards them to `SqlMeta`. So I'll replace each placeholder with `@p` plus an index and collect a `SqlParameter` holding the raw value. The list has to be rebuilt per row in the DataTable loop, because `PARAM_FUNC_RET` is reset from `param` for each row and the indices restart. And since each value is now bound as a parameter, the `Replace("'", "''")` on `row[cp]` and on the XML `InnerXml` has to go, or the apostrophe would be doubled inside the parameter value. The new test, with a view procedure `_V` and a return procedure `_R`, expects "Ana O'Brien / ANA O'BRIEN" in the table. It checks both directions.

Redirect handling checks `ctrlParam == null`. But `FindCtr` is called with `new object()` as its default and probably returns that default when nothing matches, so the check never fires. I'll test for the type name `Object` instead, in both places that resolve controls from `PARAM_URL`. The value substituted into `URL_REDIRECT` and the `fl` value in the LOCAL download link will go through `HttpUtility.UrlEncode`, so spaces, accents and `&` no longer break the query string. The test data now gives the option a `Default.aspx?nome=@N` redirect, which exercises this.

After `ConsumirWsSoap`, an empty result means the failure was already reported. Going on would mean parsing nothing. So I'll return early there.

The last catch in the handler swallows every exception. The test expects the alert "Não foi encontrado valor no parâmetro 'NOME'" when NOME is empty for a web service whose parameter is not optional. That message is probably raised somewhere under this handler and is currently lost in that catch. I'll name the exception and pass its message to `HandlerMessage`. The existing fault and unreachable-service assertions still expect exactly one alert each. That should still hold, since the early return keeps a failed call from producing a second message, but I'll confirm it.

`SqlMeta.Visao` and `SqlMeta.Executa` need to accept and bind the extra parameters. `SqlMeta.Argumentos` has to leave `@p0`-style tokens intact. I'll check that before relying on it. The tests should cover the apostrophe round trip through both the view and the return procedure, and an empty field reaching a procedure as an empty string. They should also cover an event naming a missing field after one naming a present field, the encoded redirect, and the visible error for an empty required parameter.